The share popup in the built test scene has no photo element, so the screenshot preview that the share flow shows cannot be found or tested. The popup should carry that photo as a child that starts hidden, so a test can open the share popup, trigger the image, and check when the photo shows and hides.

The scene builder creates the main-menu shop items with Make, then runs BuildLegacy and FillAll over every root. It then passes a long list of panels and transforms, from main_FreeGold to Main_Tutorial_Panel, to a single call. That call probably turns them off at start, since gamePlayUI.SetActive(false) comes right after it. share_PanelPopUp exists, but nothing is created under it for the photo, so a lookup for a "SharePhoto" child under the popup fails. I will create it with Make<SharePhoto> under main.share_PanelPopUp.transform, next to the other Make calls. Creating it before FillAll means its serialized fields should get filled like the rest.

The photo should start hidden like the other popup parts, so I append it to that same list and do not deactivate it separately. That keeps the list as the one place for start-hidden objects. I still need to check what type the list takes and whether the component reference is accepted where the other entries are transforms. The menu test should find the child by name after Click_Share. After SetImg and one engine step the photo should be inactive. After a short Player.Wait it should be active. That pins down the delayed reveal, which probably waits for the capture to finish.